Code that needs a mission's table data has to pick the daily, season or achievement row itself, so the same selection logic is repeated. The reward panel picks the row by mission type and fails if that row is missing. I want one consistent way to get a mission's row.

RecvMissionInfo holds up to three table rows, m_TableData_Daily, m_TableData_Season and m_TableData_Achievement. GetConditionValue checks each in turn and takes the first one that is not null. The gacha result panel's SetData does something different. It branches on m_nType and reads rewardGold, rewardElixir and rewardItem straight from the row for that type, so a mission whose matching row is null throws. Since GetTableData is to return a dailyMissionInfo for all three cases, the rows probably share that type. So I'll add one accessor on RecvMissionInfo that returns whichever row is present, checking daily, then season, then achievement, or null if none is set.

GetConditionValue will use the accessor and still return 0 when there is no row. SetData will take the row from the accessor and skip the rewards when it is null, instead of crashing. It still calls Show with the rewards list, which may be empty. One behaviour shifts: the panel now chooses the row by which one is set, not by m_nType. That only matters if a mission can carry a row that does not match its type, and it's worth checking that this never happens. Tests should cover each row kind, a mission with no row (condition value 0, and no rewards without an exception), and a row whose rewardItem is null.